The charge BLL tests are hard to read and fragile. Almost every call spells out the same "service disabled" JSON by hand. The create-then-update test nests a second unit of work inside the first, so it is unclear which context saved and read what. The multiplier test mixes cases that send a payment group with cases that leave it out, which hides which group produces which multiplier. I want these tests to say what they mean: one shared "service off" parameter, sequential units of work, and multiplier cases that name their payment group explicitly.

Right now most calls to GISGMPChargeBLL.SaveWithPrepareItem pass Param("{\"isEnabledService\":false}") as the third argument. That covers creation, updates in the status-change helper, the cancelled-charge exception check, and the right-item validation helper. Every call repeats the same literal. A typo in any of them would silently change what is tested. The one test that deliberately omits isEnabledService, and expects a message naming it, becomes hard to tell apart from the others. I want a single named parameter for "service disabled", sitting next to the existing Param and NoParam helpers in the test base. I'll call it NoService. Whether it already exists there still needs a look; if it does not, I add it. Each call site then says NoService.

SaveCreatesAndUpdatesCharge is the messiest case. It opens a UnitOfWork and creates the charge inside it. While that outer unit is still open, it loads the item, opens a second UnitOfWork for the update, and asserts on stored state. The outer context stays alive through the whole update and the reads. Any failure could come from context lifetime as much as from the BLL. I'd rather build the charge up front and run the create in its own unit of work, keeping the ResultSave in a local declared outside the block. After disposing that unit, I assert IsSaved (with the message), load, mutate Money and SrvCode, and update in a fresh unit of work. The final assertions stay the same: Money 250, SrvCode "S2", and BillSupplierBillID unchanged. This removes the nesting without changing what the test claims.

The multiplier test loops over tuples of PguId, JSON and expected MultiplierSize, with option 223 set to "1". The first case sends paymentGroupId 2 and expects 0. The second sends no group and expects 30. The third uses the ExamineePassword PguId with no group and expects 5. Two of three cases depend on whatever the BLL does when the group is missing, so the test does not pin group-dependent behaviour. I'll make each tuple carry an integer group and build the JSON from it, always including isEnabledService false. The cases become "pgu" with group 2 expecting 0, "pgu" with group 1 expecting 30, and the ExamineePassword PguId with group 2 expecting 5. That pins the multiplier per group and shows the ExamineePassword path still yields the given multiplier of 5 even under group 2.

One edge to watch: after this, no case in that test sends a charge without paymentGroupId. I have to confirm that groups 1 and 2 really produce 30 and 5 in those cases. I can't just assume the old defaults map onto them. If the missing-group path matters, it deserves its own explicit case rather than an implicit one.

The validation test that first omits isEnabledService must keep its first call as it is. Only its second call, which expects the "в обработке", amount and owner messages, switches to NoService. NoParam stays as the fourth argument everywhere.

The tests should still pin down the existing contracts: create and update round-trip through separate units of work, the exception text for updating an annulled charge, the validation messages, and the per-group multiplier values. None of the expected values change. Only how the inputs are stated changes, alongside the new catalog, payment and view test classes that reuse the same base.